Three behaviours in the screen tests have no coverage, so a regression in any of them would go unnoticed. When the challenge list holds fewer types than there are slots, the manager should fill what it can, leave the rest empty and finish in one frame. A spin screen shown a second time should start a fresh spin, not show the last reward, and charge the coin price again. The special event manager should clear an "active" flag saved in the scene when today is outside the event window, and set it when today is inside.

The existing challenge test works only with the full list on TG_ChallengeManager.instance. The spin test moves on to Game.Start(again: true) after the skip button returns to the challenges screen. The event test checks only the real Christmas window against today's date. None of these touches the edges I care about. The first is a pool smaller than the slot count, where a search for a distinct challenge could loop or repeat. The second is a screen that is reused and might keep stale reward state. The third is a flag that the scene stores as true and that must be recomputed on wake, not trusted.

For the challenges, I make a second manager through Placeholder.Make with allChallenges set to the first two entries of the instance's list. I activate it, advance one Host.Frame, and assert that currentChallenges equals the two entries in order followed by null. That single frame is what pins "one search from the start": if the manager kept retrying, the slot would not settle, or the test would hang. I keep the Debug.errors check at the end so that an empty slot does not log errors.

For the spin screen, I call FadeIn on the same instance and advance a frame. ScreenPlay.SpinReward should then read "nothing". I record Stat.coinWallet, click spinButton, and assert that wheelObject is active and the wallet dropped by exactly spin.coinPrice. This has to happen before the existing Game.Start(again: true) so that it reuses the state from the skip.

For events, I use a small helper that builds a TG_SpecialEventManager holding one repeatYearly "Christmas" entry with isEventActice preset to true. It activates the manager and returns the flag. The windows are relative to today, so calendar edges need care. If today is after the 1st, an earlier window in this month runs from the 1st to yesterday, and a cross-month window runs from the 20th of last month to yesterday, with January wrapping to December. On the 1st, neither fits. So I use windows that start later in the month instead: the 2nd to the 28th, and the 2nd to the 5th of next month, with December wrapping to January. A window of today alone must come back true. Only the test file changes.